The data-entry forms that use the shared xButton toolbar disagree about what its enum members are called. This form uses names such as Add, Edit, Save, Cancel, Delete and Exit, plus BtnStateEnum.Edit and Normal and BtnSaveEnum.Add and Edit. Sibling forms use Update, Insert, SaveAddNew, SaveEdit or View. All of these forms should refer to the members by the names the control actually defines, so the project builds against it. The Add, Edit, Save, Cancel, Delete and Exit behaviour of each form should otherwise stay as it is.

This form wires xAllButton_EvtClick to a switch on sender.xBtnClicked. Add calls SetAddNew, puts the toolbar into an editing state and focuses the Add controls. Edit puts the toolbar into the same editing state without SetAddNew, but focuses the Edit controls. Save first returns early when CheckIsEmptyPropertyClass fails. It then reads XSaveEnum to pick between a duplicate-checked InsertPg and UpdatePg, and resets the toolbar state. Cancel and Delete each ask for confirmation before acting. Exit disposes and closes the form. After the switch there is a guard that skips everything for Exit and reloads data with LoadData(-1L) for Cancel and Save.

The trouble is the enum names. This form writes v_xBtnClicked.Add, Edit, Save and so on. It writes BtnStateEnum.Edit and Normal, and BtnSaveEnum.Add and Edit. Other forms use Update, Insert, SaveAddNew, SaveEdit and View for the same things. They cannot all match one set of enums, and the shared toolbar's enums are probably the source of truth. The members I am targeting are btnThem, btnSua, btnLuu, btnBoqua, btnXoa and btnThoat for clicks; Sua and Xem for button state; and SaveAsNew and SaveAsEdit for the save mode. I will fix the call sites rather than add English aliases to the enums. Aliases would leave several synonyms for one value and keep the inconsistency alive across forms.

Each old name has a clear counterpart for clicks and save mode. Add becomes btnThem, Edit or Update becomes btnSua, Save becomes btnLuu, Cancel becomes btnBoqua, Delete becomes btnXoa and Exit becomes btnThoat. For save mode, Add, Insert or SaveAddNew becomes SaveAsNew, and Edit, Update or SaveEdit becomes SaveAsEdit.

The editing state is also straightforward: the old Edit, and in one Dental form Add, becomes Sua. The resting state set after a successful save, a confirmed cancel or a confirmed delete is less clear. This form used Normal there, and the Xetnghiem forms map their View to Xem. I need to check what the toolbar defines for that state and keep it consistent across forms. I should not pick a member just because it compiles.

Control flow has to stay the same. The early return on a failed empty check must still leave the toolbar in the editing state. So must the early return on IsDuplicateRecordByPrimaryKey, and only the SaveAsNew branch should run that check. The post-switch guard is easy to half-rename. The Exit test and the Cancel/Save test for the reload must both use btnThoat, btnBoqua and btnLuu, or the form will reload after being disposed, or stop reloading after a save. The FocusControl arguments use a separate enum (v_FocusControl). Its values differ per form, so I leave them alone.

The same renaming is needed in the Xetnghiem forms, the other Dental form and further forms that handle xAllButton_EvtClick. I will search for every reference to these three enums so no form is left on the old names. The build will show most misses, but a wrong mapping would still compile.

A test should click through each button on each form and pin down the resulting XButtonState. Add and Edit should leave the toolbar in Sua. Save with empty fields should stay in Sua without writing. A duplicate primary key on a new record should not insert. A confirmed cancel or delete should reach the resting state, and a declined one should change nothing. Exit should close without a reload. It should also assert that a new record goes through InsertPg and an edited one through UpdatePg.